The model-loading scripts and the panels around them are full of misspelled identifiers, such as assetBunldeName, resourcesRotion, textDetai, DestoryModelPrefabs and RederListItemTextDetail. A few other names are simply misleading, such as a loaded asset-bundle prefab called "dog". There is also a leftover unused local that captures the result of a fire-and-forget async call, and in places a magic integer is compared against an enum. This makes the code harder to search, read and review. I want these names corrected and the clutter removed across the affected scripts, with no change in runtime behaviour.

In VRShowModelBundle, the Start-time logic calls ArApiProvider.Instance.Ar.ImageSearchAsync(...).ContinueWith(...) and stores the returned task in a local named result. That local is never read. Everything useful happens inside the continuation: it fills in assetBunldeName and resourcesRotion, decides between loading the cached bundle file and downloading it again, and then GetModelBundle instantiates whatever it loads under the variable dog. The typos are consistent throughout the file, so the code works, but every reader trips over them and searches for "assetBundleName" or "rotation" find nothing.

The cause is only naming drift. Nothing is broken. That shapes the approach: a pure rename, applied mechanically and consistently. I will not restructure the cache-or-download branching, even though its conditions are redundant. The else-if re-checks fileInfo.Exists alongside the size and addTime comparisons. Tidying that is tempting, but it would turn a safe rename into a behavioural change. I also leave the hard-coded "BL_1_DongFangWeiNaSi" asset name in the second loader exactly as it is, because it is data and not a misspelling. Only its local gets the clearer name prefab.

For the discarded task, the simplest honest form is to drop the unused variable and call the chain as a statement. Discarding it explicitly would also work, but the variable carried no meaning. The continuation still runs, and the Timers.inst.Add marshaling onto the main thread is untouched.

The same fields exist in InstantiateModelPrefab, with assetBunldeName and resourcesRotion there too, so I rename them in parallel to keep the two loaders recognisably alike. ScanitPanel and ShowModelPanel share textDetai and RederListItemTextDetail. ScanitPanel also has DestoryModelPrefabs and IsProvderList, and every call site of those must move with the declaration. ScanitPanel's audio buttons compare (int)Configuration.Current.TrackerType == 0. I replace that with Configuration.TargetTrackerType.Nothing, on the assumption that Nothing is the zero member. I need to confirm that in the enum definition before relying on it, or the guard changes meaning. ShowModelPanel's progress callback has a throwaway num local, which I can inline.

The edge cases are all about completeness. These are private fields and methods, so the compiler will catch any missed reference inside a class. It will not catch anything public or anything referenced by string. downLoad stays public and unchanged. The methods passed as delegates (RenderListItemTextDetail, IsProviderList) are bound by reference, not by name, so Unity serialization and SendMessage-style lookups probably do not touch them. I should still grep the project, including other scripts that probably change alongside these, for the old spellings, in case something calls DestoryModelPrefabs from outside ScanitPanel.

For verification, the main check is that the project compiles and that behaviour is identical. In VR show, a cached bundle should still load locally when the size matches and addTime is no later than the local file's creation time, and a stale or missing file should still trigger HttpDownLoad and the progress bar. The instantiated model should still get localPosition (0,0,2) and the configured rotation when it is non-zero. On the scan panel, the audio buttons should still do nothing when no tracker is active. Any test here would simply pin down that the branch selection and the applied transform are unchanged after the renames.